When a promotion arrives with no skins, or with a skin that has no hash, the skin download dies on a null and the promotion is never fully handled. A failed HTTP download also gets written to disk as if it were the skin image. These cases should be skipped cleanly instead.

Today DownloadAsync(Promotion) returns early only when the promotion itself is null. A promotion whose Skins is null reaches the foreach and throws. Inside the loop, e.Hash.ToLower() throws on a null hash before the existing string.IsNullOrEmpty check ever gets a chance to skip the entry. I'll guard on src?.Skins and use e.Hash?.ToLower(), so the empty check already there handles missing hashes. The string-based DownloadAsync reads the response body without checking the status, so an error page would be saved under the hash name. Calling EnsureSuccessStatusCode first makes it throw instead. The per-skin try probably catches that, but that still needs a look. While here, the MD5 instance in the hash helper is never disposed, so I'll put it in a using.

The widget code that walks value.Skins needs the same null tolerance. The skin Url member also looks mapped to the wrong JSON name. The test should switch to an area whose promotion has no skins and assert that it is still published with null Skins. It should also check that the download requests and the files in the directory still match what is expected.